The check that a new game opens in the Travel state with the Wanderer loadout lives among the intro/menu start tests. It keeps its own copy of the game-start setup and only asserts that a TravelController exists. It should sit with the game-scene tests, reuse their shared start, and confirm an actual current route was set up.

StartTests currently has a private StartNewGame helper that registers scenes, sets "loadGame" to false, loads scene 2 and runs 120 frames. That duplicates what the game-scene tests in this file already do through StartGame(false), which the autosave test uses. The new-game test there asserts the Travel state and the CLASS_WANDERER loadout, but for travel it only checks that a TravelController object is present. That would pass even if no route had been generated.

I'll move the test into this file and call StartGame(false) instead of keeping a second helper. I'll also strengthen the last assertion to require that GetData().CurrentRoute is non-null, so the test proves the new game actually produced a route to travel on. StartTests then drops StartNewGame, the test, and the usings it no longer needs. Its remaining intro test qualifies EngineHost as UnityEngine.EngineHost, since the UnityEngine using goes away. The test pins down three things: the Travel state, the default loadout ID, and the existence of a current route.